On a work order's task list, the rows do not behave the same when a technician uses them as they do when the test drives them. Tapping a row's done switch should mark that task done, save it and move it below the open tasks. Editing a task from its row's Edit link should keep a quantity stepped with "+" once it is saved. The current test sets the completion flags and calls the list's update methods itself, so it never touches a real row and cannot catch a row that is not wired up. The test should go through the rows the way a user does.

The task list page builds each task row in LoadTaskItemTemplate as a plain TaskListItemCell. It wires only EditCommandProperty, pointing at the page's EditTaskCommand through WithPageCommand. The cell has other page-facing properties: HistoryNavigationProperty, CanMarkTaskDoneProperty and ParentViewModelProperty. The template never sets any of them. The existing test stands in for the cell's done switch. It flips IsTaskCompleted and IsTaskCompletedUpdate on the first item, then calls list.UpdateTask and list.UpdateList directly. Because of that, it passes whether or not a real row can mark anything done.

My reading is that the row's switch depends on those unset properties. It probably needs CanMarkTaskDone to allow the toggle and ParentViewModel to reach the list's update logic. Left unset, a tap on a real row probably does nothing useful. I'll confirm that against the cell's code while wiring it. Either way, the row has to get the same page context the test has been supplying by hand.

The template already has a pattern for this. WithPageCommand binds a cell property to a named member on the page, so HistoryNavigation and CanMarkTaskDone go in the same way as EditTaskCommand. ParentViewModel is the page's view model itself, not a member of it. I'll bind it to the page's BindingContext with the page as source. That keeps it right if the binding context is assigned or replaced after the template runs. I could instead have the cell walk up the visual tree, or set the view model into each cell from code-behind. Both would spread knowledge of the page into the cell and be fragile when rows are recycled, so I'd rather keep everything in the one template method.

The test needs to become a real UI journey. It should take the CollectionView from the page and wait until its ItemsSource holds two TaskListItemCellViewModel entries. Filtering by type matters because group headers share the source. For the coil cleaning item (task code PM-COIL), the test finds its row and taps the edit command with the item as parameter. Matching on the parameter makes sure the right task opens. Then it waits for AddOrEditTaskPage and its WorkOrderTask. It should check the QuantityValue STMNumericEntry starts at 1 and that one tap on "+" gives 2 in both the entry and edit.Quantity. Saving shows a confirmation, so the test answers with the localized Save before tapping the Save button, then waits to return to the list. The saved task should read quantity 2 and total price 240 once the repository catches up. I'll poll for that rather than read it once, since the save may land after the page pops.

Next, the test reads list.TasksCountInfo as "0 OF 2 DONE" for the filter change (PM-FLT). It taps the SfSwitch's parent view in that row, probably because the tap handling sits on the container rather than the switch. Then it expects "1 OF 2 DONE" and the filter task moved to the end of the list with IsTaskCompleted set. The stored task should be completed and either pending send or synced. That last condition is kept loose on purpose, because a background sync may already have picked it up.

The test name changes to cover both parts of the journey. The file needs the custom controls, strings, Maui controls and Syncfusion buttons namespaces for the entry, the localized Save text and the switch. The repository and work order id are pulled out once, since both halves use them.